The LOGIClink parameter download wrapper hands a LOGIClink parameter-layer enum straight into the generic single-parameter download, which expects the base parameter-type enum. The wrapper should pass a value the generic routine accepts so the code compiles cleanly under strict typing.

downloadLOGIClinkParameter takes oParameterType as GarroVik.Communication.Accessory.LOGIClink.EParameterLayers and forwards it as-is to downloadSingleParameter. That routine's parameter-type argument is the base Communication.Base.CB.DataTypes.EParameterTypes. Handing one enum to a parameter of a different enum type relies on an implicit conversion, which strict typing does not allow. My fix is an explicit CType to EParameterTypes at the call site. That keeps the protected signature of the wrapper as it is, so LOGIClink callers stay untouched. The other option would be to add an overload of downloadSingleParameter that takes EParameterLayers, but that means more surface for a single caller.

The risk is that the cast is purely numeric. It only works if the EParameterLayers values match the intended EParameterTypes values, which I still need to check in both enum definitions. A test should pin down that each LOGIClink layer maps to the expected base parameter type when it is downloaded.